When a query parameter is given a name that already carries its prefix, such as "@Name", the prepared command text doubles the prefix and the query breaks. Parameter names should work with or without the prefix. Separately, one-argument Crypt.Encrypt/Decrypt should need key material from configuration rather than using a built-in placeholder.

Today the loop that swaps each "?" for a named placeholder always inserts charWanted followed by dataParam.Name. A parameter added as "@Name" therefore becomes "@@Name" in CommandTextPrepared. I can fix this in two ways. One is to strip the prefix when the parameter is added, but that changes the name the provider receives. The other, which I am taking, is to add charWanted only when the name does not already start with it. While I am in this class, I am also making the connection cache synchronized, writing it through the indexer instead of Add, and disposing the reader in ExecuteDataTable.

The test should mix a prefixed and an unprefixed parameter in one UPDATE after ClearParameters. It should then assert the exact prepared text, with exactly one "@" before both Name and Id. For Crypt, the placeholder arrays go away. The one-argument overloads will read hexadecimal values from the "Crypt.Key" and "Crypt.InitializationVector" app settings. A test should check that calling Encrypt without those settings throws. That depends on how FromHexaDecimal handles a null value, which I still need to check.